When the server rejects the request, the method still reports success, and the only sign of failure is the message shown to the user. Callers therefore carry on as though it worked. Separately, clearing the account set leaves a stale account book code behind. Both states should stay consistent.

In the method around the server call, the failure branch shows the server's reply through CustomShowMessage.ShowMessage and then falls through to a common `return true`. The comment above that return even admits the result is true whatever the reply was. Any caller that branches on the return value, such as one that closes a dialog or refreshes state, takes the success path after a failed save. I will add an early `return false` in the else branch right after the message is shown, and rewrite the comment so it says true means the server reply was success. The success branch is not visible here, so I still need to check that it really reaches `return true`. The exception handler's return stays as it is. Callers should probably be checked to make sure they handle false sensibly.

In the later block that clears the account book, AccSet is set to null, but AccountBookCode keeps its old value. That stale code can leak into later operations. I will null it alongside AccSet.

Tests should cover three things: a non-success reply gives false and still shows the message, a success reply gives true, and after clearing, both AccSet and AccountBookCode are null.